The voice focus toggle in the audio effects list no longer builds: the self-monitoring latency warning behavior now takes one more constructor argument, and this call site still passes the old set. The list should compile again, and the voice focus toggle should keep showing the latency warning teaching tip exactly as it does today, reacting only to the voice focus trigger.

Right now AudioEffectsList creates a ToggleSwitchSelfMonitoringLatencyWarningBehavior and hands it the TeachingTip, the device view model's warning helper (which can be null when ObvotoDeviceViewModel is missing), a trigger array holding only IsVoiceFocusOn, and the localization manager. It then attaches the behavior to VoiceFocusControl.ToggleSwitch. The behavior's constructor has gained a trailing parameter in its own file, so this call fails to compile until it supplies a value.

This view has no use for the new input, so I plan to pass null. That should keep the behavior running as it does now. I still need to check what the parameter is for and confirm the behavior handles null cleanly, since probably only some other call sites fill it in. I'll also look for other places that construct this behavior, because they would break the same way. A test should show that turning voice focus on still raises the teaching tip through the helper. It should also show that a null helper, together with the null extra argument, throws nothing.